The attribute data-type enum used when reading and writing header attributes through headerInfo has a name, UEN, that says nothing about its purpose. The data-type arguments should name the Windows Media attribute data type they stand for, so the call sites are readable and match the native API's naming.

Right now the code reads attributes with headerInfo.AB, which hands the data type back through an out variable typed as UEN. It writes string values with BB and UEN.Z after converting them with ToUnicodeBytes, and it writes values from BitConverter.GetBytes with UEN.CB. The name UEN hides that this is the WMT_ATTR_DATATYPE enumeration from the Windows Media format API, so anyone reading these calls has to guess what Z and CB mean. My plan is to rename the enum type to WMT_ATTR_DATATYPE. I'll keep its members as they are, so the values passed to the native calls do not change.

The enum declaration and the interface signatures for AB and BB probably live in other files and need the same rename, along with any other references to UEN. A build is the main check. A test should confirm that reading back a string attribute and a numeric attribute still gives the same data type and bytes as before.